The play tests read the host screen's 3D-view line by binding to a private static method through reflection when the class loads. That is brittle. A rename or signature change breaks every test at type initialisation rather than at compile time. Tests should read the view line through an ordinary, compiler-checked call.

Right now PlayTests builds a static Func<string> called View with Delegate.CreateDelegate, pointing it at Host's non-public static View method found by GetMethod with NonPublic and Static flags. If that method is renamed, overloaded or changes its return type, GetMethod returns null, throws AmbiguousMatchException, or the delegate fails to bind. That surfaces as a TypeInitializationException the first time any test touches PlayTests, which is an obscure failure for what is really a compile-time mismatch. The only caller I need to worry about here is the steering loop, which calls View() every sixth frame and parses "steer: drag" out of the result.

The cleaner fix is to make Host.View public and call it directly. Then the compiler checks the link and the System.Reflection import can go. I could keep reflection with a null check, but that still hides the dependency. Making View public widens Host's surface slightly. It is already a test host, so that is acceptable. I'll move the comment about printing only the view line next to the call. The behaviour of the steering loop should stay identical, and existing play tests passing is the check.